When a new element is added from the viewer, it should land directly after the element selected last, as its next sibling. Today the outline's "insert after" placement does not reliably put it there, so added elements can end up in the wrong position.

In add mode, SelectObject raises AddElement with lastElementSelected as ElementBefore. The task's serviceElementEditor_AddElement handler appends the element last when ElementBefore is null. Otherwise it calls serviceOutline.InsertNode with DropAction.After. I don't want to depend on how InsertNode treats After, for instance on a node that has children. So I'll turn the request around: the editor passes lastElementSelected.NextSibling, and the handler inserts with DropAction.Before. Inserting before the following sibling fixes the position without reasoning about the selected node's subtree. I'll also update the comment here and the handler's summary, since ElementBefore now means "the element the new one goes before", even though the property keeps its name.

Edge cases: with no selection, or when the selected element has no next sibling, the value is null and the element is appended last. That matches the stated intent for a top-level last element. For a nested last child, I still need to check where the append path puts it. Tests should cover insertion before an existing next sibling, a last sibling, and no selection.